The notional profit and loss screen misbehaves in several edge cases. When the profit/loss service returns nothing usable, the screen can fail with a null reference instead of showing an empty grid. A client lookup that matches no client fails instead of being handled. Completion handlers are not always detached from the service client that raised them, so they may fire again or stay attached. In one branch of the flow that loads settlement details, nothing happens at all, and the user is left waiting. All of these cases should be handled without errors and without a stalled screen.

The async completion handlers for getNotionalProfitLoss and getDematpluspledgeholding unsubscribe by going through the objQwery field. If objQwery has been reassigned to a new QueryDataServiceClient between the call and its completion, which is probably possible if a call is repeated, the unsubscribe runs against the wrong instance. The handler then stays attached to the client that actually raised the event. Casting sender to QueryDataServiceClient and unsubscribing there always detaches from the instance that fired, whatever the field holds now. I prefer that over guarding or recreating objQwery, because it needs no knowledge of when the field is swapped.

In the profit/loss handler, DeCompressor.Execute writes _listNotionalProfitLossDerEntity through an out parameter, and that can probably be null when the result is empty or cannot be read. The code after it, the zoom handling and whatever binds the grid or feeds email and print, uses the list as if it exists. Replacing a null right after decompression with an empty List<NotionalProfitLossDerEntity> keeps every later path working, and I don't have to add null checks at each use. The client lookup handler has a similar gap. It checks that Execute succeeded and then reads listClients[0]. A successful decode of an empty list throws there. Adding listClients.Count > 0 to that condition sends the empty case to the same path as a failed lookup. I still need to check what that path does, so the user gets sensible feedback.

The fourth problem is in the settlement-details flow. An inner if has its own handling, which sets ShowTimer to false when its nested check fails. But when the inner condition is false, nothing runs. The outer else already calls CallSettlementDetails, so giving the inner if an else that calls CallSettlementDetails too makes every branch either finish its own work or go on to load settlement details.

Tests should cover these cases. A completed event raised by an older client instance must not fire again after a second request. An empty or null profit/loss result must leave the grid empty without an exception, both in zoom and normal mode. A client lookup with no matches must not throw. And the branch where the inner condition is false must still load settlement details.